The audio bus names ("Microfono", "Voz", "Efectos", "Musica") are typed as string literals wherever a player or bus lookup needs them. If one is misspelled or renamed, audio goes to the wrong bus without any warning. The names should be defined once, so the voice, effects and music code can't drift apart.

Right now StartMic looks up the capture bus with AudioServer.GetBusIndex("Microfono") and gives the microphone AudioStreamPlayer the same literal. Separately, the remote-voice AudioStreamPlayer3D uses "Voz". Sfx uses "Efectos" and Music uses "Musica" in the same literal way. AudioMix.Ensure() is probably what creates these buses, so the names live in two places. A typo would make GetBusIndex return an invalid index and the capture cast fail, and a player given a bad bus name probably just falls back to another bus without any error. I'll have every caller read the names from AudioMix members (Microphone, Voice, Effects, Music) instead of adding private constants in each class, because AudioMix already owns bus setup.

AudioMix needs those members added. Its Ensure() should probably use the same members when it creates the buses, which I still need to check. A test should confirm that after Ensure(), GetBusIndex for each member returns a valid index, and that the microphone bus still has an AudioEffectCapture at slot 0.